The pipe-through-wall check in CheckPipeAndWall crashes when two water pipes resolve to the same plan segment, which is common when pipes are stacked vertically or duplicated. Such models should be checked without an exception, with every pipe still considered against every wall.

Right now CheckPipeAndWall builds a Dictionary keyed by the Segment2d from JsonConverter.ToSegment2d on each pipe's StrLocation. ToDictionary throws on a duplicate key, so two pipes with equal plan segments (for example a riser and its twin on another level, or a copied element) abort the whole check. Even if it didn't throw, a dictionary would keep only one pipe per segment, and the second pipe would never be paired with a wall.

I'll keep the same segment-and-pipe pairing but store it as a list of KeyValuePair<Segment2d, WaterPipe> built with Select. That keeps the Key/Value shape, so code that iterates dics and reads Key and Value probably still works unchanged. That needs a look, though: anything that does a keyed lookup, TryGetValue or ContainsKey on dics would no longer compile. A GroupBy into lists would also work, but it adds nesting for no gain. A test should feed two pipes with identical locations crossing one wall and expect no exception and both pipes in the results.